Selecting a region on the map to import is refused with "Invalid selection! Select a valid region!" whenever a corner falls in the first row or first column of the raster, even though those cells are valid. Selections there should be accepted, and only selections with a corner off the raster should be refused.

Today the check counts how many of startSelRow, startSelCol, endSelRow and endSelCol are strictly greater than 0 and refuses the selection unless all four are. Row and column indices start at 0, and a corner off the raster gives -1, so the test wrongly treats index 0 as invalid. Its comment even says that touching row or column 0 is refused. The fix is to count indices that are 0 or above. I keep the counting and the cnt != 4 check as they are, since only the bound is wrong. Going further, for example clamping off-raster corners, would change behaviour the warning still relies on.

The existing test drags by screen fractions, so it never reaches row 0. It should drag from the first row, for example cell (0, 3) to (5, 9), close any "Warning" box that appears, and check that the imported file holds exactly 6 rows and 7 columns.